Several code comments no longer match what the code does. The summary of the alarm reset misspells the German word for unlocking. The note before the version request misdescribes what the window title shows. Readers should be able to trust these comments.

ResetAfterAlarm's summary says the control is returned to its starting state and then "entried", which is not a word; "entsperrt" (unlocked) is what is meant. In the COM port setup path, the code saves settings, initializes _executer, loads RS232, runs CncVersion and then builds this.Text from variablen.Name, variablen.Version and variablen.velrotro_merker3. The comment before that says the title bar shows data from the version reply. I read velrotro_merker3 as probably holding the port the controller was found on, though I still need to check where it is set. I'll reword the comment so it says the version comes first and the title shows that port. The ordering stays as it is.

Related comments elsewhere assume that EnvironmentExt.NewLine is CRLF. The GLine Length example implies it is "\n" ("G1X0" with "\n" is 5), so I'll fix those comments too. I'll also correct the IsTesting note and drop a stray semicolon in LogText. None of this changes behavior, so nothing new needs testing beyond confirming that the build still passes.